On a fresh install, the level boards that ship in streaming assets get unpacked into persistent storage for the first chapter and for Takodana, but not for the Outpost event. That means Outpost's boards exist on the device only if an earlier online session downloaded them. The Outpost boards should be unpacked on first run the same way Takodana's are, so the event's levels can load without a connection.

Right now, after the first chapter's boards are handled, the code checks whether LEVELS_PERSISTENT_FULL_PATH + "Takodana" exists. If it doesn't, it fetches takodanaLevels.zip from the streaming assets path through externalDataController.DownloadFile and writes it into TEMP_PERSISTENT_FULL_PATH. It then creates the Takodana directory, extracts the zip into it, and sets the PlayerPrefs key "Takodana_levelsJson" to 1. Nothing comparable exists for Outpost. The event's folder and its "_levelsJson" flag come only from the network path, so an offline first launch has no Outpost boards.

I could copy the Takodana block and change the strings. Instead I'll iterate over the shipped names, Takodana and Outpost, and derive each zip name by lowercasing the name and appending "Levels.zip". For Takodana that gives "takodanaLevels.zip", the same as before. For Outpost it gives "outpostLevels.zip". I need to confirm that file actually ships in streaming assets under that exact name. The folder name and the PlayerPrefs key keep the original casing, so Takodana's behaviour stays identical. Each entry is still skipped when its folder already exists, which leaves content from an earlier download alone. A failed read still leaves the folder absent and the flag unset, as before.

Outpost's folder can now already exist when the event test runs, so that test's File.Copy into Outpost_01.json has to pass overwrite true or it will throw. A test should check that after a clean first run both folders exist, both "_levelsJson" flags are 1, and Outpost's boards load while offline. A second run should leave existing folders untouched.